When I add a new line to a work order, the "previous line" for it comes back empty even though the order already has lines. A line not yet saved should see the order's latest line as its previous one. Anything that builds on that previous line then starts blank instead of following on from it.

`vLineaAnterior` takes `LineasOrdenadas` and first looks for `ol` by reference. If that fails, it searches by id, but only when `ol.id <> 0`. A freshly created line has id 0 and is not yet in the collection, so the index stays -1 and the function returns `New orden_linea`. That is wrong for a new line: by time it comes after every existing line. So in the fallback, an id of 0 should be treated as "past the end" by using `lineas.Count` as the index. Then `i - 1` points at the last line. A non-zero id still goes through `FindIndex` by id, as before.

Edge cases. An order with no lines gives a count of 0, so `i > 0` fails and an empty line is still returned. A new line that is already in the list by reference is found by `IndexOf` first, so it keeps its real position. Tests should cover three cases:
- an unsaved line on an order that has lines returns the last line;
- an order with no lines returns an empty line;
- a saved line that is matched only by id keeps returning its true predecessor.